The sale report's discount formatting has small clutter. There is a redundant alias variable for the discount percent, and the 100 multiplier is written as a cast double literal instead of a decimal literal. Tidy this without changing what the report prints for any discount.

Today the report works out discountPercent in one of two ways. When the discount has to be derived, it is zero if UnitPrice or Count is zero. Otherwise it is the absolute value, rounded to 4 places, of 100 times Discount divided by UnitPrice times Count. In the other case it is just saleProp.Discount. The code then copies that value into a local called discount, which is used only when building strDiscount. The multiplier is written as (decimal)100.00, a cast from a double literal. The value is exact, but it reads as if floating point is involved. I will write it as 100m and use discountPercent directly in both the percent branch and the plain branch.

Behaviour must not change. For the zero guard, the rounding to 4 places, and Math.Abs, the result should be the same decimal as before. A test should pin strDiscount for the percent and non-percent cases, including a line where UnitPrice or Count is zero. It should also cover a negative-count return line, since Math.Abs keeps that percent positive.